The four tab-lifecycle events on the IE module are backed by fields named extraHandler1 through extraHandler4. Nothing about those names says which tab event each one carries, so anyone reading the window-message dispatch has to cross-reference the event accessors to work out what gets raised. The backing fields should say what they represent, and event behaviour must stay exactly as it is.

Today the message window's switch raises extraHandler3 for CheckTabChangedMessage, which SetSite posts once IE has attached the module to a new tab. It raises extraHandler2 on WM_ADXSELTAB, extraHandler4 on WM_ADXCLOSETAB, and extraHandler1 on WM_ADXNAVIGATECOMPLETETAB, which is the completion of the tab band's move of the active tab. WM_ADXBEFORENAVIGATETAB raises nothing. From that mapping the fields are really created, activated, closed and moved. I'm renaming them onTabCreated, onTabActivated, onTabClosed and onTabMoved, which matches the existing onTabChanging/onTabChanged convention. The rename keeps the public event names untouched, so subscribers aren't affected. The small local renames in DoError and the registration helpers follow the same push toward readable names.

The declarations, the locked add/remove accessors and these Raise calls all have to change together, or the build breaks. The risk is pairing a field with the wrong message, so I'm checking each accessor against its old extraHandlerN. A test should confirm that each public event still fires for the same message as before, and that BEFORENAVIGATETAB raises none of them.